Adding a component to a modified-HV UNIQUAC phase does not build the component the way plain UNIQUAC does. Name, total moles and component number are dropped. The component should be created like in the base phase, so lookups by index and name work for this model.

Right now PhaseGEUniquacmodifiedHV.addcomponent takes a name, moles, molesInPhase and a component number, but it calls the one-argument base overload with only molesInPhase. My guess is that this overload only adds to the phase's mole count and never creates a component. The name, the total moles and the index go nowhere, so getComponent(0) after adding "water" probably does not return a water component. The class comment even calls addcomponent one of the two members that differ from PhaseGEUniquac, and that difference is exactly the bug.

The fix is to pass all four arguments to base.addcomponent so the base builds the component. I won't copy the construction logic into this subclass, because the class is meant to delegate everything except getExessGibbsEnergy. The summary comment needs updating to match. The test should add "water" with moles 1.0, molesInPhase 0.4 and index 0. It should then check that component 0 is named "water" and that the phase's moles equal 0.4, so the count is still kept and the component now exists.